The rate-us test for low and zero star ratings reaches the prompt in an artificial way. It loads the World scene directly, marks level 5 as eligible with a forced availability call, opens the window by hand, and hard-codes level 8 in its checks. This means it never shows that the prompt actually appears when a player goes from the map into the Upgrade scene and comes back at a configured rate level. The test should follow that real player path, driven by taps on the real buttons. It should still check that an empty submit keeps the prompt open, and that two stars close it without opening the store.

Right now the test loads the World scene through LoadingManager and runs the loop for two seconds. It then finds RateUs and calls RateUs_Availability(5, true), which is probably a forced override to mark the level as eligible. After that it opens the parent WindowController by hand and checks availability against a literal 8. None of this goes through the flow that normally shows the prompt, so a break in that wiring would go unnoticed. The magic levels 5 and 8 also tie the test to whatever the remote config happens to hold.

Instead, I start from Kitchen.Map() and use PlayerInfo.LevelIndex + 1 as the rate level. I write that level into the rateLevels of the RateUs_Remote asset, so the config matches the test and does not depend on outside data. Then I tap through the real UI. First the current LevelButton's "button", then the LevelWindow's "Upgrade" button, and I wait with RunUntilScene for the Upgrade scene. Next I tap the PreviousSceneLoader's "Button" and wait for World again. I look up RateUs only after that, because the scene reload means any earlier reference would be stale. I assert that both scene waits succeed, so a stuck transition fails clearly and does not surface later as a null.

The checks after that stay the same but use rateLevel. An empty submit leaves the prompt active, and availability is still true. Two stars light exactly the first two images, and a submit closes the prompt and clears availability. The count of opened URLs must not change. Other tests are moving to button taps in the same way, for example FailMenu's "CloseButton", so this fits the wider shift toward real input.